Clean up the stale analyzer suppression in the enemy-eating code. It surrounds the line that computes the eaten area from the enemy's eating circle, but that line contains no cast, so the suppression misleads readers and hides nothing real. Behaviour must not change.

When the player eats an enemy, the code plays the GorkEat sound and spawns an EnemyPuff. It then computes `area` as `enemy.EatingCircle.Area` divided by `(2 + 2 * Microbes.Options.Difficulty)`, and divides that by 50 for the L9 and L11 civilian, scientist and soldier types. That one line is wrapped in a ReSharper disable/restore pair for RedundantCast. The line has no cast at all, so the pair suppresses nothing and is probably left over from an earlier form of the expression. It also wrongly suggests a cast was needed there. This fits with other comment fixes going in at the same time, such as the `Count` note in the power-up enum and the `EatingCircle`/`CollisionCircle` radius comment.

I am deleting only the two comment lines and leaving the arithmetic exactly as it is. I considered adding an explicit float cast to "earn" the suppression, but that would touch the game logic for no reason. `Area` is probably a float already, so the division probably stays floating-point. Nothing else depends on these comments. A test only needs to confirm that the eaten area and the per-type divisor stay the same for a given difficulty. After the change, the analyzer should report no redundant cast on that line.